The assembly work-order endpoint fails whenever a client posts its parameter array as JSON. The work-order list and the BOM list in that array are rejected with an InvalidCastException. Both collections should arrive correctly from an ordinary JSON body so assembly work orders can be processed.

This handler reads `paramList` by position. Most elements pass through `Convert.To*`, but elements 10 and 11 are cast directly to `ObservableCollection<WorkOrderEntity>` and `ObservableCollection<InvBOMEntity>`. When the `ArrayList` is bound from a JSON body, those elements are probably generic JSON objects (arrays) rather than typed collections, so the casts throw inside the wrapped delegate. The other controllers getting the same treatment (adjustments, repacking, assembly helpers) show the same pattern. I'll follow their approach: turn each element back into JSON text with `Convert.ToString` and deserialize it with `JsonConvert.DeserializeObject` into the target collection type. That matches the rest of the codebase, and the parameter shape clients already send stays the same.

This file probably needs `Newtonsoft.Json` brought into scope the way the sibling controllers do it, and that still needs a look. A null element would become an empty string before deserializing, and that case should be checked. A test should post real JSON arrays at positions 10 and 11 and assert that populated, correctly typed collections reach the service.